FunPubGetDistinctDimensionDomain stores its query result in a local variable and then immediately returns it, which adds noise and nothing else. It should return the query result directly. Behaviour must not change: one dimension list per matching fact, in document order, duplicates kept.

Right now FunPubGetDistinctDimensionDomain declares lstDistinctDimensionDomainList, assigns it the result of filtering lstInstanceValue by PropPubStrPrimaryElement equal to StrPrimaryElement and projecting PropPubLstDimension into a list, and then returns it. The variable serves no purpose. FunPubStrGetRoleName has the same assign-then-return shape with XrefId, so I'm folding the query into the return statement in both places. It is purely cosmetic. The existing comment explains that repeated lists are not removed even though the method name says "Distinct", so I keep it. I'm not touching the name or the behaviour.

The expression itself stays identical, so ordering, the no-match case (an empty list), and keeping duplicates all stay as they are. No caller needs to change. A test should check that two facts with equal dimension lists still produce two entries, in document order.